Several internal helper classes in the Binary namespace, and their members, carry one-letter names. The pattern holder is `q`, with members `c` and `D`. The header decoder is `k`, with its method `a`, and the name/value type is `N`, with the setters `A` and `a`. Call sites read as `k.a(...)` or `q.D`, so reviewers cannot tell what runs without opening the definitions, and `A` and `a` on the same type are easy to mix up. These types and members should get descriptive names that say what they hold or do. Behaviour must stay exactly the same.

Right now the class `q` holds two regexes. `c` matches an RFC 5322 date on lowercased text, and `D` matches the names of MIME-entity headers (`content-` prefixes and `mime-version`). `k` has a static constructor that registers the code-pages provider, and `a` decodes RFC 2047 encoded words. `N` is a name/value pair with two setters, `A` for the name and `a` for the value. The doc comments already say what each one does; the names just don't. This is a naming problem only. I plan to keep every regex pattern, option and method body unchanged.

I'll name the classes after their roles: `HeaderPatterns`, `HeaderDecoder` and `NameValuePair`. The members become `Date`, `EntityHeaderName`, `DecodeWords`, `SetName` and `SetValue`. I considered only adding descriptive wrappers next to the old names, but that leaves two spellings for the same thing, and these types are internal. Renaming in place and fixing every caller is cleaner. `HeaderDecoder` already has readable members such as `GetEncoding` and `Unescape`, so those stay as they are. Only the class they are called through changes.

Every reference has to move with the rename. The date parser uses `q.c`. `ParseNameValue`, plus the comment beside it that mentions `k.a` and `N`, uses `N`, `A`, `a` and `k.a`. `ExtractNonMatchingHeaders`, its comment, and the matching-header remover use `q.D`. Subject and address decoding in the MailBee.Mime code calls `k.a`, and the envelope parsing in namespace `e` calls `Binary.k.a` fully qualified. The parameter parsing and `GetText` use `k.GetEncoding` and `k.Unescape`, and the test file declares an `N pair`. The static constructor must be renamed along with its class, because otherwise it no longer compiles as a constructor. One thing needs care: `N` had a method `a` and `k` had a method `a`. A search-and-replace on `a` would be dangerous, so I'll rename through the IDE. After that I'll grep for any leftover `k.`, `q.` and `N ` references.

Tests should confirm nothing moved. The existing test already covers `ParseNameValue` with an encoded word, expecting `"\u00e4.txt"`, and a missing delimiter, expecting a null `Name`. It also checks that `RemoveMatchingHeaders` empties a copy. That is enough for the decoder and the pair. I'd like a date-parse case too, such as an obsolete-zone string like "15 jan 97 23:30 est", to pin `Date` down.